The stock ticker crashes or misbehaves in several everyday situations. A refresh interval that is not a whole number throws when the timer is set up. A failed stock-data call throws instead of quietly keeping the last quotes on screen. With no stocks loaded, the single-stock view throws. Change values are parsed with the current culture, so on machines whose decimal separator is a comma the numbers come out wrong. Clearing saved items fails if nothing was ever saved. The control should degrade gracefully in all of these cases rather than fall over.

Right now the timer setup, both at startup and again in the later path that stops and recreates `sltimer`, only checks that `_duration` is non-null and non-empty, then calls `Convert.ToInt32`. Any stored text that is not an integer throws there. I'd rather parse once with `int.TryParse` and only build the `DispatcherTimer` when it succeeds. A bad value then simply means no auto-refresh, which matches the comment's intent better than an exception. Both places need the same treatment, or the reset path keeps the old crash.

`stockproxy_GetStockDataCompleted` reads `e.Result` without checking `e.Error`. On a failed async call, reading Result throws, and `stockList` has already been replaced by a new empty list at that point. Returning early when `e.Error` is non-null, before touching `stockList`, leaves the previous data and display intact. That is the behaviour the doc comment should then describe.

`PaintSingleView` relies on catching `ArgumentOutOfRangeException` to wrap `_curIndex` back to the first item. With an empty or null `stockList`, the catch itself indexes element zero and throws again. Guarding the null and empty cases up front, next to the existing `_viewtype != "Single"` check, is simpler than nesting another try. The wrap-around catch can stay for the ordinary past-the-end case.

The change-value parsing in two places uses `Convert.ToDecimal` with the current culture. The feed writes a dot as the separator, so I pass `CultureInfo.InvariantCulture` in both. The service side's parsing of quoted fields is being reworked in parallel, so the values arriving here should be the plain field text. The delete handler calls `DeleteFile` unconditionally, and the store is never disposed. I'll wrap the store in a `using` block and check `FileExists` first. The confirmation message then shows whether or not a file existed. Whether that message wording still fits is probably worth a look, but I'm leaving it.

Tests should cover several cases:
- a non-numeric `_duration` ("abc", "1.5") starts no timer, while "30" gives a 30-second interval;
- a completed event carrying an error leaves `stockList` and the displayed values untouched;
- `PaintSingleView` with an empty list does nothing;
- "-0.25" parses as negative under a comma-decimal culture such as de-DE;
- removing items when no file exists does not throw.